Detaching the launcher focus frost from a button does not put the button back the way it was. The button's content stays inside the wrapper, its padding and content alignment keep the values forced at attach time, and the focus handlers keep firing on a detached entry. Background handling is also too eager: a background that came from a style gets pinned as a local value, and a background the app set while the frost was active gets overwritten. After detaching, and whenever the frost turns off, the button should look and behave exactly as before, including later theme or style changes.

Today the attach path captures the button's content and moves it into a content host. Per the comment it zeroes the button padding and moves it onto that host, and it probably forces the content alignment too. It subscribes GotFocus and LostFocus with anonymous lambdas and registers several property-changed callbacks. The detach path unregisters those callbacks and drops the entry from `_entries` and `_lookup`, and that is all it does. The lambdas stay attached with no way to remove them, so focus changes still call `ApplyEntryState` on an entry nobody tracks. The content stays wrapped, and the padding and alignment stay overridden.

For the handlers, I'll store the two delegates on `FrostEntry` so detach can remove exactly what attach added. For layout, I need to know what was local before attach touched anything. So I'll read `ReadLocalValue` for `PaddingProperty`, `HorizontalContentAlignmentProperty` and `VerticalContentAlignmentProperty` at the top of attach, before anything is written. On detach I restore each one through a small helper: if the saved value was unset, call `ClearValue` so style and theme take over again, otherwise `SetValue`. I'm not reusing the computed `padding` fallback, because that would pin 12,6,12,6 as a local value on a button that never had one. When moving content back, I clear `ContentHost.Content` first, since an element cannot have two parents. I also need to check that the content callback is unregistered before I assign `button.Content`. Otherwise the rewrap logic would run and wrap the content again.

The background has a similar problem. `OriginalBackground` holds the effective `button.Background`, and both restore sites write it back as a local value whenever it isn't null. If the fill came from a style, restoring it freezes the style's brush, and later theme changes stop reaching the button. The restore also fires even when the app has since set its own background. I'll record whether the original was local, both at attach and each time a non-transparent fill is saved during activation. On restore I either set the saved brush or clear the value, matching what was there.

I'll also gate the restore on the button still showing our transparent fill (`SolidColorBrush` with alpha 0), in both the high-contrast branch and the inactive branch. That mirrors how `RestoreOriginalBorderBrush` only undoes the brush it put there. Keying on "original is not null" doesn't tell me whether the fill on screen is ours, so the transparency check is the better signal. One edge case: an app that deliberately set a fully transparent solid brush would get it replaced. That matches how the save path already refuses to save a transparent fill, so the two sides agree.

The save path keeps its rule of never saving a transparent fill, so activating twice still remembers the real one. Nothing outside this class seems to need changes. Because the new original-value properties are init-only, they must be captured in the entry initializer. For padding and alignment, `ReadLocalValue` might return a binding expression instead of a plain value; if it does, passing it back through `SetValue` should reapply it, but that is worth checking.

Tests should attach and then detach a button and confirm several things. The original content object is back as `button.Content`, and the host is empty. Padding and both alignments match their pre-attach local state, either cleared or equal. Raising focus afterwards changes nothing. With a styled primary-accent button, activating and then deactivating the frost should leave `Background` with no local value. A background set by the app during activation should survive deactivation and the high-contrast path.